Every channel's graph window settings list begins as null, so each caller has to create it and pick defaults. A zero scale is an easy mistake, and the graph state bits have no slot at all. Please give every channel a ready list with neutral defaults, scale 1, plus a slot for state bits. Also, the mill tool table's visible-column bit numbers and the graphics log message group are plain magic numbers today, and need shared names. The debug info window also needs a way to ask for one NC debug pass.

Today GraphicValueList is an array of NumberOfChannels lists whose elements stay null until something fills them. GraphicValueListCount is 14, which covers Fi, Theta, the origin, scale, mirrors, axis change, shown channels, auto clear, G40, G53, view and parallel, but leaves no room for graph state bits. I want a fifteenth slot and every channel pre-filled. Index 4 is the scale, so it should start at 1: a zero scale would collapse the drawing. All other slots start at 0.

I build the lists with Array.ConvertAll over a fresh array of NumberOfChannels, ignoring the null element and making a new list each time, so no two channels share one instance. Static field initializers run in textual order. That means GraphicValueListCount has to be declared before the array, otherwise the lists would be sized with 0. Code that still tests for null and allocates, or that assumes 14 entries, probably needs a look. I document the slot meanings in the summary.

Next to this, I add a ColVisibles enum giving the bit numbers of the mill table's visible columns (OffsetTableBase.bitsVisibleColumnsM). I add a LogAreas enum with GRAPH = 9 as the graph panel's own message group for EventSetMsgFromCSharpFire. I also add a one-shot DebugNCTnow flag in the debug class for the debug info window to set. The mill table and logging code is being reworked around these base classes, so named constants avoid scattering raw numbers.

A test should check that each channel's list is non-null, has 15 entries, holds 1 at index 4 and 0 elsewhere, and that the lists are separate instances.